When the server sends an attribute update for one of the player's items, such as a piece of equipment in the baggage or one being worn, the client drops it. Only the player's own attributes are kept. Item changes like refining or identifying never reach the client's copy. The baggage and blacksmith screens then show stale data.

Right now OnUpdateAttrib returns early unless the update's "rid" equals ME.user.GetRid(). It then writes each dbase field into ME.user.dbase. Any update aimed at an item is silently ignored. The blacksmith and baggage UI, plus the refine and identify scripts, need item properties to follow server changes. That is why the handler has to accept item rids as well.

The rid lookup (Rid.FindObjectByRid) resolves a rid to the player or to a Property wrapping the matching baggage entry. I use it here instead of scanning baggage inline in the handler. The lookup caches one object per rid, so the same rid always gives back the same object. Triggers registered on that object therefore actually fire on the dbase writes. It returns null when there is no user or the rid is unknown, and the handler keeps its early return for that case. A test should check three things. An update for a baggage item changes the value seen through the object the UI holds. An update for an unknown rid is a no-op. Player updates still work.